The ToF LiDAR tool throws when you press the baud-rate button with nothing selected in the possible-baud-rate list. It also throws when it stops the data stream while the serial port is closed. Both actions should just do nothing in those cases, with no exception.

In PossibleBaudRateButton, the selected item is converted to an int before the SelectedIndex > -1 check. With no selection, SelectedItem is null, so the string is empty. RenvitraConversion.ValueFiltering probably returns something Convert.ToInt32 can't parse, which throws before the guard can help. The fix is to move the conversion inside the if block. Then the guard protects both the parse and the switch. Adding a try/parse as well would be redundant, because the list items are presumably valid numbers once something is selected.

StopDataPacket calls DiscardOutBuffer, DiscardInBuffer and BaseStream.Flush on Port unconditionally. On a closed SerialPort these throw. I'll wrap the whole body in an IsOpen check, so DataControlInit is also skipped when the port is closed. Its callers, such as the port-closing path, still need a look to confirm they don't depend on that reset happening. A test should check that both calls are no-ops without a selection or without an open port.